In the ribbon code, the private method RibbonEnabled stores its result in a local variable also named RibbonEnabled. A local that shadows its own method's name is confusing to read and to search for. It should get a clear name, and behaviour must stay exactly the same.

RibbonEnabled() starts a bool at false. Inside a try, it sets the bool to true only when interceptor is non-null, AuthorizationController.Instance.LoginInProgress is false, and IsLoggedIn is true. If an exception occurs, it shows an ExceptionDialog and returns the bool, which is still false in that case. The local shares the method's name. That compiles, but it makes "RibbonEnabled" in the body ambiguous to a reader. I'm doing the same kind of cleanup in other files: stale or misleading local names such as contentLength, saveString and eInfo_InlineResponseOpen.

I'll name the local `enabled` and keep its three uses: the declaration, the assignment and the return. I'm not folding the expression into a direct return. That would take the assignment inside the try and the false fallback after the catch out of one visible place. Since nothing observable changes, existing tests should pass as they are. A test, if one is added, should check that the method returns false when interceptor is null, when a login is in progress, and when the user is not logged in.